The notification-sink and table helpers in Module1 are cluttered with casts that do nothing. Pointers are cast to void* before being passed to hav, hau, hat and gwu. A PdModelElement is cast to ModelElement when a property-change notification is built. Sibling files have the same noise. It makes these short wrappers harder to read and review, and it hides the few casts that actually matter. I want these redundant casts gone so that each wrapper reads as the plain call it is, with exactly the same behaviour: same sink codes, same slots, same notification payload.

Each Advise, Unadvise and Query wrapper does the same thing. It reinterprets its typed sink as ISNotificationSink*, passes a fixed code, and passes the item pointer cast to void*. The codes are 29 for TargetSink, 15, 6, 7, 5 and 30 for the session sinks, and 36 for HostFrameSink. AddTypeLib does the same when it hands the ISRepTypeLib** to gwu. The sink cast is real: it changes the pointer's static type to the one the callee expects. The void* cast on the item is not. C# converts any pointer type to void* implicitly, so the cast only repeats what the compiler would do anyway.

The notify path near the top of the file is the other spot. It builds a PdModelElement from the rep object, then casts it to ModelElement twice: once as the constructor argument and once to call Get(dispid). PdModelElement is probably a subclass of ModelElement, so the first cast is an implicit upcast. The second cast needs more care, because a cast before a member call is not always a no-op. If PdModelElement declares its own Get with `new` rather than overriding, then item.Get would bind to a different method than ((ModelElement)item).Get. Before I drop it, I need to look at how Get is declared on both types. The same goes for the PropertyChangedEventArgs constructors: a second overload that takes PdModelElement, or some more specific base, would change which overload resolution picks. The comment says listeners should see the object's current state, read at send time. That has to stay true, so the call must still reach the same Get.

The void* removals carry a similar but smaller overload risk. If hav, hau, hat or gwu have overloads taking differently typed pointers, dropping the cast could pick another one, or make the call ambiguous and fail to compile. An ambiguity would show up at build time. A silent rebinding would not, so I want to check the declarations of those four helpers rather than trust a clean build alone. I leave the (ISNotificationSink*) and (__STableDumb*) casts as they are. Those are reinterpretations between unrelated struct pointers and have no implicit conversion.

I am not switching to some shared helper or a generic Advise<T>. That would change the call shape across many wrappers for no behavioural gain. The goal is purely to strip noise and keep every call site recognisable. The literals stay exactly where they are, including the 15, 6, 7, 5, 30, 29 and 36 codes. In AddTypeLib the count is still read through gwt twice, and the return is still that count minus one.

The same cleanup belongs in the related files, so the codebase reads consistently. That covers redundant (void*) casts passed to gwu and delete, (nint) casts on small offset literals, (sbyte) on 0 and 1, and (uint)3 passed to hbj. Each of those needs the same check. An int literal converts implicitly to nint or uint only when the target parameter or operand really has that type. So I confirm the parameter types of hbj and delete, and that the nint arithmetic still happens in nint, before relying on the implicit conversion.

For verification, the main guarantee is that nothing observable moves. A test around the notify path should pin down that a property-change notification carries the same element, the same dispid, and the value returned by the same Get as before. For the sink wrappers, a check that each one passes its existing code and the unchanged item pointer to hav, hau or hat would catch any accidental overload rebinding. AddTypeLib should still return the index of the entry it just appended.